Views and controllers register themselves as event listeners on new entities in the shared contexts, but nothing cleans those entities up. When a view is destroyed, for example on a scene reload, its listener stays behind. Events then reach dead MonoBehaviours, and the stale entities pile up in the contexts. Destroying a view should also remove its listener registration.

Right now CascadeView.Awake creates an entity in Contexts.sharedInstance.gameState, adds a CascadeListener pointing at itself, and keeps the entity only in a local variable. Since the contexts are shared and live longer than the GameObject, the entity with its listener outlives the view. The event system will still call OnCascade on a destroyed component, which will probably touch cascadeLabel or the DOTween sequences and throw or act on stale objects. The same pattern appears in ErrorOverlay, AsyncWaitingPopup, LiveXPController, MainMenuPopup, AbstractSafeArea, GameOverContinuePopup, InputController and GameController, so I'll fix them together.

The fix is to keep the listener entity in a field and destroy it in OnDestroy. I could remove just the listener component instead, but the entity exists only to hold listeners, so destroying the whole entity is cleaner. Where a class registers on two contexts, I need a field for each. MainMenuPopup also has to unsubscribe from iapService.OnPurchase. InputController should kill its finger tween, and CascadeView's own _colorTween and _scaleTween may need the same check. A test should destroy a view, fire the event, and confirm there is no callback and no leftover entity.